The cooldown display in the world UI shows the wrong time for any cooldown of a day or longer. Whole days are silently dropped, so a cooldown of just over a day reads as only minutes. The display should show the full remaining time, with days counted as hours, so players are not misled about how long to wait.

Right now the cooldown in seconds, `cd`, becomes a TimeSpan, then its text form goes through `Convert.ToDateTime` so the code can read `Hour` and `Minute`. A DateTime hour wraps at 24, so the day part is lost and 90000 s would read as 1 h 0 min. The round trip through a string is also fragile. I'm not sure how `ToDateTime` handles the "d.hh:mm:ss" text a TimeSpan produces once it reaches a day, so it may even throw.

I'll read the TimeSpan directly instead. `(int)t.TotalHours` gives whole hours including days, and `t.Minutes` gives the leftover minutes. Formatting the TimeSpan another way would still keep the string step. The existing rule that bumps a 0 h 0 min result to 1 minute stays unchanged and still covers cooldowns under a minute. A test should pin 3700 s to 1 h 1 min, 90000 s to 25 h 0 min, and 30 s to 0 h 1 min.